The spectrum emission mask measurement cannot be exercised end to end. Configuring SemMeasurement and fetching :FETC:SEM? should report the carrier's power in the reference channel when it is centred, and in the lower offset B when the centre is moved 3 MHz.

The emission job tests already cover harmonics: they configure a measurement, run it, fetch values and check power levels. The spectrum emission mask has no equivalent path, or at least no check that its results land in the right slots. What I need is for :CONF:SemMeasurement to set up a mask measurement and for :FETC:SEM? to return a flat result array. In that array, index 1 holds the reference channel power, and each offset result probably takes ten values, so indices 11 and 21 are the second and third offset results. The third one is lower offset B.

The test should check two things. At a centre of 1 GHz, the reference power sits near -10 dBm, within -10.5 to -9.5, and both offsets are below -60. When the centre moves to 1.003 GHz, the carrier falls outside the reference channel, so index 1 drops below -60 and index 21 picks up the roughly -10 dBm power. This only holds if offset B's frequency range covers 3 MHz below the new centre, so I need to check the default offset spacing against that.